Pages rendered through the theme view engine do not pick up the browser title, stylesheets and other head content that controllers set, so theme pages end up with empty or default heads. Personal-space (user domain) pages also cannot be themed, because the engine gives no theme lookup for that category. Both are needed before the user-domain controllers can render properly themed pages.

Right now the theme view engine builds plain WebFormView instances. It does this in FindView and FindPartialView when a theme path resolves. When it falls back to the base engine, the base engine creates plain WebFormView instances the same way. Nothing registers the rendering Page with Header, so whatever a controller sets through SetBrowserTitle or a stylesheet registration never reaches the page's server-side head. I want one view type that registers the page with Header just before rendering. I'll use it in both theme branches, and I'll also override CreateView and CreatePartialView so the fallback path gets it too. Fixing only the themed branches would leave non-theme views silently broken. The override of RenderView only registers when the instance really is a Page, so other view instances pass straight through to base rendering.

Separately, the switch that resolves theme managers by ThemeCategories has no UserDomain case, so it returns null and themed lookup is skipped. I'll add a case that selects UserDomainThemeManager and UserDomainPresentAreaThemeManager. Whether UserDomainThemeManager already exists needs a check. Tests should confirm that a rendered view's head carries a title set by the controller, for both the themed path and the fallback path. They should also confirm that a UserDomain controller resolves views from the owner's theme, or from the present area default when themes are disabled.